The journal-data access class refers to its query lock hint, exception verb and transaction mode by names (`QueryLockHint.Update`, `ExceptionVerbType.Read`, `TransactionMode.Support`) that probably do not match the spellings the shared framework enums define. Sibling data-access classes are being moved to one canonical set of names: `Select`, `Required`, `ForUpdate` and so on. This class should use that same set for its selects and its batch update.

Matters:
- The journal reads and the matching-number update must keep locking rows and joining transactions as they do now.
- The class must compile against the framework and read consistently with the other data-access classes.

The class builds SQL with a `StringBuilder`. When a read needs an update lock, it asks `DatabaseFactory` for two hints:
- `GetLockHintForSqlServer` is appended right after the FROM clause.
- `GetLockHintForPostgeSql` is appended at the very end, after ORDER BY.

Only the helper for the active dialect returns text, so one call is always a no-op.

Four methods lock:
- `SelectData` locks only when `withUpdlock` is set.
- `SelectDataForUpdateDrCrMatchNumber` always locks the whole `JournalData` table.
- `SelectDataForUpdateShikinJournal` always locks.
- `SelectJournalShikinForUpdateShikinJournal` always locks.

All four pass `QueryLockHint.Update`. The read methods carry `MethodExceptionAttribute(ExceptionVerbType.Read)` and `TransactionSupport(TransactionMode.Support)`. `BatchUpdateDrCrMatchNumber` carries the `Update` verb with the same `Support` mode.

These names probably do not line up with the members the shared enums actually expose. The neighbouring classes show the same kind of drift: `UpdateLock`, `READ`, `REQUIRED`, `Requiered`, `Auto`, `General`. Those are all being settled on one canonical spelling, such as `ForUpdate`, `Select`, `Delete`, `Execute` and `Required`. So I am treating this file as one more instance of that drift. I am not treating it as a behaviour change.

The mapping I want:
- `QueryLockHint.Update` becomes `QueryLockHint.ForUpdate`.
- `ExceptionVerbType.Read` becomes `Select`.
- `TransactionMode.Support` becomes `Supported`.
- The `Update` verb on `BatchUpdateDrCrMatchNumber` stays, since the other classes keep Insert/Update/Delete as they are.

The other option the code suggests is to add the old names as aliases on the enums, so every class keeps compiling whatever spelling it uses. I would rather not. Several spellings per meaning are what caused the inconsistency in the first place. The other data-access classes are converging on a single name each, and this class should follow.

I need to keep semantics exactly as they are. The read methods currently ask for "support" rather than "required", so they run inside a caller's transaction if there is one and without one otherwise. I keep that as `Supported` rather than quietly switching them to `Required`, the mode many siblings use. Doing otherwise would change transaction boundaries for journal reads.

Likewise, the hint positions stay where they are: SQL Server after FROM, PostgreSQL after ORDER BY. The existing comments tie the reader indices to those column lists, so nothing else in the query text should move.

`SelectJournalShikinForUpdateShikinJournal` has no ORDER BY, and its PostgreSQL hint is appended after the `HeaderId` collection is added to the where query. I am leaving that ordering alone. Whether the where clause lands in the text before the trailing hint depends on how `shikinGateway` assembles it, and that still needs a look, but it is outside this rename.

Beyond this file, I need to check:
- Whether other callers of `DatabaseFactory` lock hints, or other `ExceptionVerbType` and `TransactionMode` usages in the project, still use the old spellings.
- That the aspect machinery reading `TransactionSupport` handles `Supported` the way it handled the old value for these methods.

Tests should pin down the generated SQL for each dialect:
- Under SQL Server, the hint sits directly after `FROM JournalData` and nothing is appended at the end.
- Under PostgreSQL, the reverse.
- `SelectData` with `withUpdlock` false must carry no hint at all.

A reflection check on the attributes should confirm that the read methods report the `Select` verb and the `Supported` mode, and that `BatchUpdateDrCrMatchNumber` still reports `Update`. A plain build against the framework assemblies is the first gate.